The drag-and-clamp code in DraggablePanelController is hard to read. Locals named `vector`, `component`, `num` and `num2` hide what each value means: the mouse offset since the drag began, the panel's rect transform, the horizontal half-width allowance and the vertical margin. Maintainers who adjust how panels stay on screen have to rebuild that meaning from the arithmetic each time. The wanted result is readable names and the removal of redundant noise in the clamping math. Drag behaviour and the screen limits must stay exactly as they are today.

While the mouse is held, Update takes the current mouse position and subtracts m_startMousePosition. It adds that offset to m_currentPosition and passes the result to LimitPanelPositionToScreen. That method reads the RectTransform and computes half the scaled width minus 8 pixels, along with a fixed -8 margin. It clamps x between that half-width and Screen.width minus it. It clamps y between 104 times the current scale minus the margin and an upper bound built from Screen.height and the sizeDelta height less 64 and 40, scaled. Then it writes the transform position. The logic is fine. The problem is purely that `vector`, `component`, `num` and `num2` say nothing.

I'll rename them to mouseOffset, rectTransform, halfWidth and verticalMargin. The existing comments already describe the offset and half-width roles, so those names now match them. I also drop the explicit float casts on Screen.width and Screen.height. Subtracting a float from an int already promotes to float, so the arithmetic is unchanged. I considered pulling the constants 8, 104, 64 and 40 into named fields, but that would spread the change beyond renames. I'd also have to guess what 64 and 40 mean, so they stay inline.

Nothing outside this method and the drag block should need changes, because only locals are renamed and the public signature of LimitPanelPositionToScreen stays the same. A test, or a quick manual check, should confirm two things. Dragging a panel past each screen edge stops it at the same place as before, at more than one UIManager scale. The grab point is kept rather than the pivot snapping to the cursor.